The photo screen leaks textures and can crash at startup. Every captured photo and every gallery file that fails to decode leaves a texture behind that is never freed, so memory grows with repeated use. On a device that reports no webcams, setting up the camera throws instead of falling back to a default. Both should be handled cleanly.

In the capture path, a new `photo` texture gets filled from `webCamTexture.GetPixels()` and encoded to PNG into `lastPhotoBytes`. After that only the bytes are kept, but the texture itself is never destroyed. Unity textures are not freed by the garbage collector, so each capture leaks one. The fix is to call `Destroy(photo)` right after `EncodeToPNG`. In the gallery callback, a texture is created before the decode check. On success it probably stays in use for the confirm panel, so I leave that branch alone. On failure it is simply dropped, so I add an else branch that destroys `tex`, and I extend the comment to say so. A cancelled pick returns before any texture exists, so it needs nothing.

The camera setup indexes `device[0]` with no check. An empty `WebCamTexture.devices` array throws before the requested 480x800 size is even set. I could skip camera setup entirely, but other methods probably assume `webCamTexture` is not null. So I construct it with an empty name when no device is listed, which tells Unity to pick its default. Tests should check that repeated captures don't increase the live texture count, that a failed decode leaves no texture behind, and that setup succeeds with zero devices.